On the home scene, the check for the "boss condition unlocked" notice works out the area from the current dungeon index using a bare divisor of 6, and it fetches the area event list with a bare ID of 7. These hard-coded numbers are easy to miss when the dungeon layout changes, and then the notice would go out of sync. Both values should come from the project's shared definitions.

Right now Scene_Home takes SaveDataManager.Instance.GetCurrentDungeonIdx(false), divides it by 6 and subtracts 1 to get set_idx. It then calls DatabaseManager.DungeonAreaEvent.GetList(7) and uses set_idx to index into data.list_dungeon_area_data. The existing comment says the ID passed to GetList can be anything, yet 7 is still a magic number. The 6 only works while each area holds six dungeons. I'll move both values into CommonDefine so they sit with the other game-wide settings and can't drift apart from other places that assume the same area size. That is better than keeping local literals or adding a per-file constant.

The new constants must equal the old values, 6 and 7. If they do, behaviour stays the same. Integer division still truncates, indices below 6 still give -1, and the existing guard (set_idx >= 0 && set_idx < Count) still handles that case. A test should check that index 18 maps to area 2 and that indices 0–5 show no notice.